Some local variable names in the cloud movement code are misleading. In the turbo branch, a value holding an X coordinate is called smoothY, and the respawn position is called newPosi. Rename them so each name matches what it holds. This makes the scrolling logic easier to read and safer to edit.

In Cloud's update there are two misleading names. When Player.IS_TURBO is set, the cloud gets an extra push left of Time.deltaTime*10 on top of its drift. That new x is stored in smoothY even though it is written into pos.x. When the cloud falls more than _halfWidth + 3.75 left of the camera, it moves to 3.75 units beyond the right edge. That target x is stored in newPosi, which is vague and reads like a typo. I'll rename them turboX and newX, which describe what each one holds. The same kind of cleanup is happening in Spring, PlayerDies, BackgroundObjectRandomizer and the sine-wave classes.

This is a rename of locals only. Behaviour, the 3.75 margin, the turbo rate and the setSpeed() call all stay as they are. The names are local, so nothing outside Cloud depends on them, and the only check needed is that the file compiles.